Reading the document's compatMode and documentMode through the late-bound document interface fails or returns the wrong values, because the DispIds hardcoded for them are not reliable. Both mode properties need to read correctly so the editor can tell which rendering mode the document is in.

DispHtmlDocument is an IDispatch-only ComImport interface. It reaches document members newer than IHTMLDocument4 by DispId, the same way DispHtmlElement does. Right now compatMode is pinned to 1094 and documentMode to 1101. Those numbers are not ones I can tie to a declared interface. If they are wrong, the calls fail or land on the wrong member. The selector members, starting at DispId 1105, take their ids from IDocumentSelector, which declares them, so those I can trust.

I could hunt down the correct numbers and hardcode them again. A name lookup is sturdier, though. With no DispId attribute on an IDispatch interface, the runtime calls GetIDsOfNames with the property name and uses whatever id the document reports. So I drop the attributes on the two mode properties only, leave the selectors alone, and update the summary to say why they differ. A test should read both properties on a loaded document and check that each returns a sensible mode value with no COM exception.